The summary comment that explains how `_LEADRasterIOEvents` works is attached to the wrong member. It describes the whole interface as dispatch-only and warns that each handler is bound by DispId, but it sits on the `ProgressStatus` event, so tooling and readers take it as that method's documentation. It should document the interface, so the warning applies to every event.

Today the XML doc block about `_LEADRasterIOEvents` sits inside the interface body, directly above `ProgressStatus` and its attributes. The compiler attaches it to that method, so IntelliSense shows an interface-wide explanation on one event. That explanation covers InterfaceIsIDispatch, raising through IDispatch.Invoke by DispId, and keeping every DispId unchanged. The interface itself gets no summary at all. The text is plainly about the whole source interface, so it belongs on the type. I'll move the summary unchanged to sit before `ComImportAttribute` on the declaration. It has to go above all the attributes, because a doc comment placed between attributes and the declaration is not attached properly.

The move changes nothing at runtime. The attributes, the GUID, `DispIdAttribute(1)` and the `ProgressStatus` signature stay exactly as they are, which matters because the comment itself warns against changing DispIds. The J2K enums in the other file have the same misplacement, with type-level remarks sitting on their first members, and they are getting the same treatment. Other interfaces and enums in this file probably have the same pattern and still need a look. No behavioural test applies. At most, a check of the generated XML documentation should show the summary under the interface's type entry and no longer under `ProgressStatus`.